The shared CRUD partial class cannot hold the list helpers of every entity. Each entity file declares ALL overloads with the same parameter lists, and they differ only in return type, so they collide. BirthsAttachment's ALL methods clash with those of other entities such as BankGroup and CustomerMandateApproval. I want each entity's list helpers in CRUD to be reachable under a name that says which entity they return, so that all the entity files can live together in CRUD.

CRUD is a partial class that is spread over many entity files. For BirthsAttachment it currently exposes four static ALL overloads: one with no arguments, one taking (WHERE, pageNo, rowsPerPage), one that also takes a sort column and direction, and one taking a raw sortQuery. They all return Task<List<BirthsAttachment>>. Other entities define ALL() and ALL(string, int, int) with identical parameter lists. C# cannot overload on return type alone, so these declarations conflict once they share one class. The fix that matches the sibling files is to name each group after its entity, here BirthsAttachment. The alternative of renaming the overloads per shape (ID, SEARCH, L) is what the code partly does now, and it still collides across entities.

Naming a CRUD method BirthsAttachment means a bare BirthsAttachment inside CRUD, in expression context, now probably refers to the method group and not the model type. The bodies already call ErpWeb.Services.Models.BirthsAttachment.ALL with the full name, so they keep resolving to the model's SQL builder. DTO.BirthsAttachment is qualified by DTO and is unaffected. The return type List<BirthsAttachment> is a type context, so it should still bind to the model. The bodies stay the same, including the SortColumn regex guard and the Utils.V calls.

Every caller of CRUD.ALL for births attachments must move to CRUD.BirthsAttachment, and that still needs checking across the project. A test should confirm that the project compiles with all the entity files present. It should also check that each renamed overload returns the same rows as before, and that the sort overload still rejects a SortColumn that fails the pattern.